Component classes such as TTimer, TCommonDialog, TMenu and TDataModule implement two interfaces from Elrevia.Vcl.Classes that carry the overridable component and persistence hooks (Loaded, Notification, DefineProperties, GetOwner and the like). Those interfaces are named `q` and `ac`, which says nothing about what they are. Anyone reading the explicit implementations, casting to them, or writing their own component has to guess what each one is for. The interfaces should have descriptive public names across the whole library, and component behaviour must stay exactly the same.

TTimer declares that it implements `Elrevia.Vcl.Classes.q` and `Elrevia.Vcl.Classes.ac` next to Component and IDisposable. Each hook is a `protected internal virtual` method that delegates to TComponentHelper or TPersistentHelper, and each has a matching explicit interface member that forwards to it. `q` holds the component-level hooks: SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, the three Validate methods, WriteState, and HasParent, which the Forms code calls. `ac` holds the persistence hooks: DefineProperties, GetOwner and AssignTo. Why they have these names is unclear. The roles are clear from their members, though, so I can name them for what they are: component virtuals and persistent virtuals.

Further down, in the Forms namespace, GetChildren walks `get_Components`. It passes each child through `Elrevia.Delphi.System.Unit.aql` with `typeof(TComponentHelper)`, casts the result with `as q`, and skips children whose HasParent is true. That cast names the interface too, so it has to change along with the declarations. I am leaving `aql` alone. Its name is also unclear, but renaming it is a separate job.

I considered keeping `q` and `ac` and adding readable aliases with using directives, or adding new interfaces that derive from the old ones. Neither helps. An explicit interface implementation has to name the real interface type, so an alias would only hide the problem inside each file while the public surface kept the cryptic names. A derived interface would leave two names for one contract, and casts could go to either. A straight rename is the clean option. It also makes the compiler find every use: once `q` and `ac` stop existing, any declaration, explicit member or `as` cast I miss fails to build instead of quietly returning null at runtime.

The other files need the same sweep. TCommonDialog, TMenu and TDataModule each list both interfaces and forward through them. TMenu writes the qualifier as `Vcl.Classes.q`, not the full namespace, so searching only for the fully qualified form would miss it. TDataModule also uses a frame struct called `aw` for its DefineProperties stored-predicates and a constructor marker type called `rf`. Those get descriptive names in the same pass so the Classes namespace is consistent. The interface definitions themselves, in the Classes unit, change as well.

Some uses the compiler will not catch. Any lookup of interface names through reflection or strings, and any assembly built against the old names, would break at load time or run time. Those uses probably do not exist, but I should still search for the literal names before I call the job done. Every forwarding body stays as it is: each explicit member still calls `this.` plus the matching virtual, so overrides in subclasses still run through the interface.

Most of the checking comes from the build. Beyond that, a test should confirm that TTimer is assignable to both renamed interfaces. It should also confirm that a subclass overriding Loaded or Notification is reached when the call goes through the interface, and that DefineProperties and GetOwner dispatch through the persistence interface. Finally, a form with owned components, some reporting HasParent true, should confirm that GetChildren still passes only the components whose HasParent is false to the callback.